The hair salon has no on-screen way to move between its steps: only the keyboard does it, so a player on a touch device cannot skip ahead or go back a step. Finishing the last comb step also still asks the salon to go on to a next step that does not exist, so the visit should end there instead, leading to the star popup and on to the spa. Both should work by touch.

The HairSalon builder sets up the six step tools through SalonTool, with the final comb as stepObjects[5], but it puts nothing on the canvas for changing steps. The salon already listens for ChangeNextItemSignal and ChangePreviousItemSignal, which the keys raise, so what is missing is a pair of tappable views that dispatch those same signals. I add a small SalonStepArrow helper that makes an Image-backed object with a GameSalonStepArrowView, whose isPrevious flag picks the signal. I place "StepPrevious" and "StepNext" under the tools on the canvas. The Image matters because the object needs a raycast target for OnPointerClick to fire. Reusing the signals rather than adding new step logic keeps touch and keys on the same path.

The comb is built like every other rubbing tool, so when it is done it dispatches PayItemAnimationSignal(true), as if another step followed. The tool view now has isLastStep and sends !isLastStep, so the builder must set isLastStep on the final comb only. Otherwise the flag stays false and nothing changes. The tests should drive the steps by tapping "StepNext" and "StepPrevious" instead of dispatching signals. They should check that after the final comb the FinishedStarPrefab opens and Next leads to the Spa scene. They should also cover a return visit where StepNext leaves the dye step and reaches the comb.